Several public methods in the LabelMaker form code carry misspelled names: FirstCarsol, LavelDraw and CompresStr. The typos make the code harder to read and search, and they spread into comments and test descriptions. These methods should have correctly spelled names, with every call site and every comment that mentions them updated to match. Behaviour must not change.

Three public methods on the form are misspelled. FirstCarsol is the initial caret display: it calls GridDraw and creates a Graphics, and it runs at the end of the setup code near the toolPanel placement. LavelDraw builds each label. CompresStr draws the caption as a path in barcode or shrunken-text mode. I will correct them to FirstCursor, LabelDraw and CompressStr. This is a pure rename, so signatures, arguments and drawing logic stay as they are. The Japanese comments describe behaviour and do not name the methods, so they need no edits.

Because the methods are public partial-class members, every reference across the project has to change together. CompresStr is defined in another file and called from the caption branch here. LavelDraw is called repeatedly in the separate, serial and barcode blocks of the make routine. Comments that name the old identifiers also need updating: the fusionStr note, the texture tile note, the half-width caption note here, and the test comment about the 2 mm path height. A project-wide search for the old spellings should find nothing afterwards, including any designer or reflection use, which I still need to check. The existing tests should pass unchanged, since output is identical. The text test, which looks for dark pixels inside the second cell, confirms that the caption path is still drawn.